The timeline class uses local variable names that are misleading or clash with the usual naming style. A `TimelineItemRecord` is called `entity`. Constraint lists and their entries are called `etConstraints` and `et`. Some locals are PascalCase (`List`, `EntityIdMap`), so they read like types or properties. A nested `VirtualMoonTimeline` is called `entityEditorContainer`. This makes the constraint lookups and the event-posting loop harder to follow than they need to be. I want these locals renamed so each name says what the value is and follows camelCase. Behaviour must not change at all.

Reading through the timeline class, several locals mislead about what they hold. In `AddChildNormally` the new `TimelineItemRecord` is bound to `entity`, yet the class also has a real entity concept: the record has an `Entity` property and the timeline item gets an `EntityId`. Calling a record "entity" invites confusion between the wrapper and the wrapped item. The same record-versus-entity blur shows up in the search loop near the end of the file, where `et` holds a record and the code compares `et.Entity` to the timeline item.

The three constraint lookups all follow the same pattern. Each fetches `record.Constraints` into `etConstraints`, loops with `et`, compares `et.Key` to the requested constraint, and returns `ConstraitedToEntityId`, `EventId` or `TimeOffset` from `et.Value`. The "et" prefix tells the reader nothing. Since the entries expose `Key` and `Value`, `entry` fits them, and plain `constraints` works for the list. I'm keeping the three loops separate and only renaming inside them. Merging them into a shared helper is tempting, but their failure paths differ: one returns `EntityId.NewNull`, one returns -1, and one logs an error and returns `float.NaN`. That would be a behavioural refactor, not a naming cleanup.

`GetAnimators<T>` declares a local named `List` of type `List<T>`. It compiles, but a local that shadows the generic type's name reads badly. `animators` says what it collects. In the event-posting method, `EntityIdMap` is PascalCase like a member, while its neighbours `entityRecords` and `attemptsCounter` are camelCase, so it becomes `entityIdMap`. The pattern variable `entityEditorContainer` in the `is VirtualMoonTimeline` check describes nothing editor-related. The comment beside it says the children wait on the nested timeline's start or stop, so `nestedTimeline` matches its role.

I need to watch for scope collisions. The record search loop now uses `record`. I should check that nothing else named `record` is already in scope in that method. The lines in view only show `length` and `entityRecords`, but it still needs a look. In the constraint methods `record` already exists as the fetched record, so the entry variable cannot also be `record`, which is another reason for `entry`. `entityIdMap` must not shadow the `entityRecords` local or any field of the same name. In `AddChildNormally` the field `entityRecords` is used directly, and renaming `entity` to `record` there touches nothing else.

All of these are method-local names, so no callers elsewhere depend on them. I also leave the misspelled property `ConstraitedToEntityId` alone. It belongs to another type, and renaming it would spread beyond this file. The log messages and the structure of the posting loop, including the `continue` after recording the mapping and the `|=` accumulation into `somethingWasPosted`, stay exactly as they are.

Since behaviour must be identical, existing tests should pass unchanged. If I want coverage, the useful checks pin down current outputs. `AddChildNormally` should return sequential ids equal to the prior record count. The constraint lookups should return the right value for a present constraint, and return NewNull, -1 or NaN (with the logged error in the NaN case) for an absent one. `GetAnimators` should skip null records. Posting an event through a nested virtual timeline should still propagate start or stop to its children.